On Mono, if a user scrolls the report-data grid of the interbank/external report form sideways and then clicks New, the next repaint can fail with "Index was out of range" and leave a red cross in the grid. The existing regression test covers only the operations grid, so the report-data grid needs the same coverage.

The test already generates a report and makes the NUMEROREFERENCIA cell of DGVOperaciones current, which scrolls that grid to its last column. It then clicks CmdNuevo and calls OnPaint on a bitmap, the way the screen would repaint. Mono keeps the stored scroll column when columns are cleared or rebound. DGVDatosReporte gets its rows and columns cleared too, so it has the same exposure, and nothing in the test checks it. I plan to scroll it sideways in the same way by making its CUENTA cell in row 0 current, then paint it onto the same canvas after CmdNuevo.

Row 0 only exists if BTGenerar has put chosen operations into DGVDatosReporte. The test probably depends on that already, so I need to confirm it. I'm using CUENTA because it is the sixth of the ten default columns, which should force a horizontal scroll. The paint call must not throw, and this pins the PrimeraColumna reset that the form now does in its clearing paths.